The single-instance check (ClsDeviceUtils.CheckDuplicatin) only refuses a second claim inside the same process. Under Mono the named mutex is invisible to other processes, so a second TelroVia launch is not stopped. The claim should hold across processes, and a test should prove it.

Today the test shows only that calling CheckDuplicatin twice with the same name returns true and then false within one process. That passes with a Mono named mutex, yet another process cannot see that mutex, so two instances can run at once. The guard probably needs to hold an OS-level lock on a file named after the instance in the temp directory (name plus ".lock"). That implementation still needs a look. The test's job is to pin down the cross-process behaviour.

Probing the lock from this test process would prove nothing, because POSIX record locks are owned per process. So I start a separate python3 process that opens the lock path and tries fcntl.lockf with LOCK_EX | LOCK_NB. If the lock is held, that call raises, and python exits non-zero, which is what I assert. If no lock is held, opening in append mode simply creates the file, the lock succeeds, and the exit code is 0, so the test fails. I redirect stderr to keep the traceback quiet and wait for the process to exit. The test assumes python3 is on PATH.